The shared domain helpers for document numbers and report formatting (NumeroCNPJ, NumeroCPF, NumeroCEP, NumeroTelefone, NumeroRENAVAM, FormatadorRelatorio) still sit under the old ZALDENEX.Comum.Negocio.Dominio namespace. The rest of the codebase is meant to use the UGC.Comum.Negocio.Dominio name. Every report generator and the report tests should refer to these helpers under the UGC name, so the old name no longer appears anywhere. Behaviour must stay exactly the same: CNPJ, CEP and phone formatting in the reports must print as they do today.

This report builder fills a csvSerpro object. It imports ZALDENEX.Comum.Negocio.Dominio, and in two places it also calls NumeroCNPJ.Formatar through the full ZALDENEX-qualified name. One is the owner's CPF_CNPJ, used when CPF is empty. The other is the ITL's CNPJITL, built from Orgao.Instancia.CNPJ. The helper classes themselves are declared in that namespace. So the work is a namespace rename, and it has to land in the declarations and in every consumer at once, or the build breaks.

I could leave the old namespace in place with forwarding types, or add a namespace alias. I won't. The classes move to UGC.Comum.Negocio.Dominio, and each using directive and fully qualified reference moves with them. Here that means the using line and both NumeroCNPJ.Formatar calls. Writing them as UGC.Comum.Negocio.Dominio.NumeroCNPJ keeps the explicit qualification the code already uses. I'd rather not drop it to the short form, because it probably guards against a clash with a same-named type from another imported namespace, such as the GeradorLaudoSiscsv ones.

Elsewhere, the line-inspection report's GerarEntrada uses qualified FormatadorRelatorio, NumeroCEP and NumeroTelefone calls that need the same treatment. So do the using lines in the other generators (ANTT, CIPP, CIV, CPSV, DAERRS, CVC, descontaminação) and in the Relatorios tests. After that, a project-wide search for "ZALDENEX" should come back empty, and project or assembly references still need a look. No logic changes. The existing formatting tests, compiled against the new namespace, should still pass and pin the output unchanged. That includes CNPJ formatting, which per its doc comment covers both numeric and alphanumeric values.